The Apple Pay view model takes its cancel, confirm, update-code and send-again commands as constructor parameters. A container cannot resolve these meaningfully, and they are not bound to the view model's own handlers. The view model should own these commands so that they run its logic, and it should be constructible from services alone.

Today the constructor receives four IAsyncCommand instances (one of them IAsyncCommand<string> for the code update) and stores them as-is. The view model therefore depends on whoever builds it to hand over commands already bound to its own private handlers, which an injector cannot know how to do. In practice they are probably resolved as generic or empty commands. I'll drop those parameters, keep the service dependencies and the base call unchanged, and create each command inside the constructor with Command.Async or Command<string>.Async. They point at ExecuteCancelAsync, ConfirmAsync, UpdateCodeAsync and SendAgainAsync. This matches how the class's siblings already build their public commands.

Every call site, test and container registration that passes the extra arguments has to be updated. I still need to check that the four handlers exist with matching signatures. A test should build the view model with only services and confirm that executing each command calls its corresponding handler's effects, including passing the string argument through to UpdateCodeAsync.